Support staff have no way into the service tools from the main window's toolbar. The tools exist, but nothing in the shell opens them, so getting at them means working around the application. A toolbar entry for these tools is wanted, usable only while a user is logged in. The help/info button is also enabled on the wrong condition. It follows the logged-in state, but the help window shows texts belonging to the open agenda's firm, so it should be usable only when an agenda is open. Otherwise a user can open it with nothing meaningful behind it.

Today the main window's module toolbar holds settings, info, password and exit buttons. A state-refresh method sets their Enabled flags: settings follows whether an agenda is open, info follows whether a user is logged in, and password follows logged-in plus the current user's UserCanChangePwd. The service tools for support are reached through EditDialogHost, which takes the BaseApplication and offers ShowEditDialog. Nothing on the toolbar reaches that host. The info button's condition is also off, because the help window draws on the open agenda's firm. A user who is logged in but has no agenda open can still press info and get a help window with no firm behind it.

The fix is a "Servis" ToolStripButton declared, created and named like its neighbours. It goes into the AddRange after passwordButton and before exitButton. Since exitButton is right-aligned, the new button sits with the other left-hand module buttons. Its click handler creates an EditDialogHost in a using block and calls ShowEditDialog, the same dispose-after-show pattern the nearby editor call follows. I could hang the tools off the settings button or a menu, but settings depends on an open agenda, and support tools should be usable without one. So the new button follows loggedIn, and infoButton switches to agendaOpen. Both are set in the one refresh method, so they stay consistent with the rest of the state.

For edge cases: presumably an open agenda implies a logged-in user, so info is never enabled when the service button isn't. That should still be checked in how agendaOpen is computed. I don't pass `this` as owner to ShowEditDialog, since the host takes only BaseApplication. Whether that dialog parents itself correctly still needs a look. Other dialogs elsewhere in this work get similar entry points, such as the LocalDB setup button in the connection dialog and sheet management in the detail form, but they are independent of this file.

A test should cover three states. With no user logged in, both info and service are disabled. When logged in without an agenda, service is enabled and info is disabled. With an agenda open, both are enabled. Clicking the service button should open the host's dialog and dispose the host afterwards.